The investigate menu that opens over an incident marker does not size itself to the toggle entries stacked inside it, so its height does not match its contents. The menu should grow to hold every entry, with its height following the bottom of the last toggle plus the usual padding.

In IncidentMarker, after the toggles are laid out, the InvestigateMenu widget's height is set to r.yMax + 48f. What r holds is not obvious from that spot. It is probably a starting or template rect rather than the last toggle placed, so the height ignores how far down the stacked entries actually reach. The padding should be measured from the bottom of the last toggle: toggle.LocalRect.yMax + 48f. I could instead work out the height from the entry count times the spacing, but reading the real rect keeps the size tied to the layout as it was done. If the spacing or toggle height changes later, nothing else has to be kept in step. I still need to check what toggle refers to when the loop adds no entries.

The GameTests case that opens the menu should pin this down. It should check that IncidentToggle[1] sits at Rect(10, 40, 220, 24), which shows the entries are stacked 6 pixels apart. It should also check that the menu's height is 112, the toggle's bottom at 64 plus 48. The existing anchoring assertion stays as it is.